The activation dialog that picks the warehouse, shop and fiscal device is hard to follow and easy to misread. Several result tables carry short, meaningless names. Two constants that hold message text are named as if they were queries. The two methods the confirm button runs through the loading form are named like a Shown handler. I want every name to say what it is, following the naming the shared constants already use elsewhere. Users should see no change. The same lists should load, the same messages should appear, and activation should behave as it does today.

The dialog fills one shared DataSet, data, by calling FormPlugin.DBRes.Fill with a procedure text and a table name, and then reads each table back by that name. Some of these pairs already follow a clear pattern. sp_load_storages goes with sp_load_storages_query, and sp_load_users_by_hdd_id goes with sp_load_users_by_hdd_id_query, and the table name is the procedure name. The others do not follow it. The branch list goes into a table called GIT, the access logs into zar_cla, the fiscal devices into QS (read through a field simply called query), and the branch accounts into QUL. No reader can tell what those tables hold from their names.

The wording is misleading in two more places. no_need_to_check_query and need_to_check_query are the texts passed to MessageBox.Show when the database checks in Shown cancel the dialog, so they are messages, not queries. The process and success callbacks handed to FormPlugin.ShowLoading are called CalleLioActivateForSuulgats_Shown and CalleLioActivateForSuulgats_Shown_. They read like a form Shown handler with a trailing underscore. In fact the confirm button starts them after its input and password checks pass. The header comment repeats those names, so it has to change along with them.

I am going to rename rather than add comments, because the comment above the constants already describes the convention. Each SQL text is a procedure, and its partner names the table. Bringing the odd pairs into line makes that comment true everywhere. I will give each result table the _query suffix and a value equal to the procedure name. The two messages get a _message suffix. The callbacks become btnYesClick and btnYesSucceedClick, which ties them to the confirm button. The private field query becomes sp_load_ofs_query so that it matches sp_load_users_by_hdd_id_query next to it. While I am in the access-log loop, I will replace the temporary logsEdit variable with a plain += on txtAccessLogs.Text. That gives the same ", " prefix per row and the same text.

The renamed table constants change value as well as name. "GIT" becomes "sp_load_branches_for_of", and the others change the same way. Because every table lives in the one DataSet, the new names must not collide with each other or with the existing ones. sp_load_storages and sp_load_users_by_hdd_id stay different, and check_from_db stays the table that both check_from_db_sp and check_not fill on purpose. Before I change the values, I still need to search the project for any other reader of the old constants or of the literal strings "GIT", "zar_cla", "QS" and "QUL". Such code would break silently at runtime, not at compile time, if it indexes Tables by a literal string.

Both files have to change together. The constants class gets the new pairs and the message names, and this dialog updates every Fill and Tables lookup. That covers the shop lookup and its single-row preselect, the access-log loop, the fiscal-device lookup with its is_default selection, and the branch-account loop in CalleLioActivateForSuulgats_Shown. The message strings themselves stay the same, and so does the SQL text, including the branch code placed between sp_get_all_branch_accs_of_branch and its suffix.

A test should check that behaviour is unchanged. The shop lookup binds to the branch table, and it preselects and locks the shop when exactly one row exists. The access-log text has the same format as before. The fiscal-device lookup appears only when is_OF_DB is set, and it picks the first default device. The Shown checks show the same two messages and cancel as before. Confirming still runs activation through the loading form and closes with OK on success. It would also help to assert that no table in data is still named by an old short name after the load.